Two bugs in unit behaviour. When one unit in a multi-selection dies and is cleared away, the next left click tries to play a selection sound for the missing unit and fails. Also, an AI grunt defending its base judges its distance from the base wrongly, so it behaves badly near the base. Both should work, and the tests should catch them if they come back.

In ControlUnit, every left click calls PlayAudio on Elem[0] whenever Elem.Count is above zero. It never checks whether that entry is null. Once a selected footman dies and its object is destroyed, Elem[0] is probably left as a null entry. The multi-select test sets life to -1 and then plays only one frame before clicking, which is probably too soon for the object to be gone, so the bug never fires. I'll guard the call with a null check and let the test play 60 frames before the click, so the click lands after the unit is really removed. The later move assertion on f[1] must still hold.

In IA, the protect-base check compares protectBase.position, a world position, with transform.localPosition. If the grunt has a parent, that mixes two coordinate spaces. Using transform.position fixes this. In the grunt test I'll put the footman at 8.6 and the grunt at 9.4, play three frames, and pin the Animator's Direction integer to 22. Those exact positions probably still need checking against the base layout.